The count-unit enum that keys our chart data sources has grown into a mess. Each module (MCO, SSR, HAD, PSY and the shared components) uses its own naming style for the same concept: upper-case constants like NOMBRE_PATIENTS or NOMBRE_SEJOUR, lower-camel names like nbPatient, and suffixed variants like PatientMilliers. Because of this, the same unit (patients, stays, days, facilities, sessions) is keyed differently depending on where it is used. The goal is to key every data-source dictionary and every chapo/legend lookup with a single, consistent set of unit names shared by all modules. That makes the components match up reliably and keeps them maintainable.

In this component view model, the converters fill SourceDataDictionary using the old upper-case members. The seance converter registers sourcesPatients under NOMBRE_PATIENTS_SEANCES and sourcesSeances under NOMBRE_SEANCES. It then chooses the initial ListSource by comparing UC against NOMBRE_PATIENTS_SEANCES. ConvertFromTypeHospitalisation keys NbP under NOMBRE_PATIENTS and registers the same NbJH list twice, under NOMBRE_SEJOUR and NOMBRE_JH_IAS. The last converter does the same: datasource_pub goes under NOMBRE_ETABLISSEMENTS, datasource_patient under NOMBRE_PATIENTS, and datasource_jh under both NOMBRE_JH_IAS and NOMBRE_SEJOUR. Other modules use entirely different names for the same ideas, such as nbPatient, PatientMilliers and NbEntitee. Consumers like the legend switch can only match if every producer agrees on the key, so the enum is being consolidated into one vocabulary: Etablissement, Patient, Sejour, Journee, Seances, plus module-specific members such as MCOMotifsSeancesPatient.

Here I map each old member to its consolidated equivalent. NOMBRE_PATIENTS becomes Patient, NOMBRE_SEJOUR becomes Sejour, NOMBRE_JH_IAS becomes Journee, NOMBRE_ETABLISSEMENTS becomes Etablissement and NOMBRE_SEANCES becomes Seances. NOMBRE_PATIENTS_SEANCES becomes MCOMotifsSeancesPatient, because the patient-per-session view belongs to the MCO motifs screen. The comparison that picks the initial ListSource must use that same member, or the default selection would silently fall back to the sessions list. I keep NbJH and datasource_jh registered under both Sejour and Journee, exactly as they were under the two old keys, so toggling between those units still finds data.

The renamed keys have to line up with what callers pass as UC and with the chapo/legend switch. That switch now cases on Etablissement, Patient, Sejour, Seances, Journee and MCOMotifsSeancesPatient. The MCO, SSR, HAD and PSY view models need the same renaming, and the old enum members must go only once nothing references them. Some stale using directives can be dropped along the way. One constraint is that Dictionary.Add throws on a duplicate key. Two old members must never collapse into the same new one within a single converter, and within each converter here every new key is distinct.

A test should run each converter and check three things. The dictionary should contain exactly the expected new keys. Sejour and Journee should point at the same list. And ListSource should equal sourcesPatients when UC is MCOMotifsSeancesPatient, and sourcesSeances otherwise.